The GUI test helpers are fragile once more tests run in the same session. When a form of the same kind is still listed while a newer one opens, such as an earlier message box, bookmark form or common dialog, the helpers can grab the old one and act on the wrong window. Answering a file dialog sometimes does nothing because the dialog is not ready yet. When a dialog's action never returns, the test run hangs instead of failing. I also want a test that prints and previews the viewer text, so a test must be able to accept the print dialog.

Every helper in TestHost that looks for an open window filters Application.OpenForms and takes the first match: the main FrmMain, WaitForForm, WaitForMessage, AnswerFileDialog and WaitForDialog all use FirstOrDefault. With a few tests this is fine. With the new bookmark, search and print tests, the same session opens many FrmBookmark instances, several message boxes and more than one common dialog one after another. A window that is closing, or one left over from an earlier step, can still be in the collection and still report Visible for a moment. FirstOrDefault then returns the old one, and the test types into or clicks a form nobody is waiting on.

I expect OpenForms to keep windows in the order they open, so the window a test has just caused is probably at the end. Switching each lookup to LastOrDefault picks the newest match and leaves the predicates alone. Closing stale windows more strictly, or tracking form instances by hand, would need more state and would not fit code driven through Post and Run. For FrmMain there should only be one, so LastOrDefault changes nothing there and keeps the lookups consistent.

AnswerFileDialog does one Run that sets fileNameComboBox and clicks openSaveButton. If Mono's dialog is visible but still laying itself out, the click can be lost and the dialog stays open, and the test then waits forever in Finish. I'll put the same steps inside WaitFor and repeat them until the form is no longer visible, returning True at once if it has already closed so that a late retry does not touch a dead dialog. The risk is a second click after the first one already worked. The visibility check at the start of each pass should cover that, because a successful Open hides the form. This assumes WaitFor polls the function until it returns True; I should confirm that in its definition.

Finish currently calls EndInvoke straight away on the result of a posted action. If a modal dialog stays open because a lookup or click failed, that call blocks with no limit and the whole run stalls without saying why. I'll first wait on AsyncWaitHandle for 60000 ms and throw a TimeoutException saying the dialog's action did not end. A failing test then points at the step that got stuck, and EndInvoke still runs after a normal finish so that exceptions raised on the UI thread still reach the test.

The print test needs to accept Mono's PrintDialog. Setting DialogResult from outside would skip the dialog's own handling, so I want a helper that finds the open common dialog of a given type with WaitForDialog, reads its owner field, and calls PerformClick on the button stored in the named private field, for example accept_button. It follows the reflection pattern AnswerFileDialog already uses and runs on the UI thread through Run.

To check all this, the print test should show the preview producing more than one page for 130 lines, HasMorePages set on every page but the last, the printed page count equal to the previewed count, and a PDF containing that many page objects. The bookmark tests open FrmBookmark three times in a row, which tests the LastOrDefault lookup. Giving each test its own website ID, as the MainWindowTests changes do, keeps data from leaking between tests.